When an account is created, CreateUser sends accessType as the bare string "0". Nothing in that code says what "0" means. It should clearly send the Client access level so readers know which role a new account gets. It also needs to stay correct if the role definitions move.

CreateUser builds a list of BackEndParameter entries: the email from emailField, the area from businessField, a password of "0", and accessType "0". The doc comment repeats the "0" without explaining it. An AccessType enum with a Client member exists elsewhere in the project. The literal probably matches that member's value, but the code never states the link. If the enum is reordered or renumbered, this call keeps sending "0" with no compile error.

I'll cast AccessType.Client to int and call ToString. The backend still gets a numeric string, so the request format stays the same. That holds only if Client's current value is 0, which I still need to check in the enum. Sending the member name with ToString() on the enum itself would send "Client" instead, and that would break a backend expecting a number. I'll also reword the summary to say new accounts are Client accounts. The password "0" and the other parameters stay as they are. A test should assert that the accessType parameter equals the integer value of AccessType.Client as a string.